Several source files in the app still carry using directives for namespaces they no longer reference: LiveUpdate data, Properties, and the Avira, Microsoft and Winget tool namespaces. The dead imports clutter the headers, hide the file's real dependencies and trigger unused-using warnings. They should go, with behaviour unchanged.

The file whose header describes the modeless ActionDialog imports five namespaces I believe nothing in it still uses. They are LibEngine.Data.Databases.LiveUpdate, LibEngine.Properties, and the Tools.Avira, Tools.Microsoft and Tools.Winget namespaces. It keeps LibEngine.App, Premium.Lib.Integration, Security and WinApp.Configuration. The leftovers are probably from earlier refactors that moved that work elsewhere. Before deleting each one I need to confirm that no type, extension method or resource accessor in the file resolves through it. Extension methods are the easy case to miss, because removing their namespace only shows up as a compile error.

The same cleanup belongs in the other WinApp files with stale imports. That covers the LiveUpdate, Config, Products and Crypto usings, the Req alias, LibEngine.Util, AppFilter and AppConfigs. I will trim only what is provably unused rather than reorganise the imports. No new test is needed, since nothing behavioural changes. The check is that the solution still builds cleanly and the existing tests pass, as do the new security scan tests.